When a new user's first recorded stat is something other than a connection, logon or bad logon (an upload, for example), the stat is lost. The user ends up one short on that counter. Every stat should count from the first record, so per-user totals match the log.

Today, when `UserStats.Add` doesn't find the name (`index == -1`), it builds a new `Stats` and switches on the stat. Only "connection", "logon" and "badLogon" are incremented. Any other stat still adds the user but counts nothing, and the code comment says so openly: a first "upload" leaves uploads at 0. The test pins that quirk. "bob" gets uploads of 1, which probably comes from two uploads. Its name even says a new user counts only a login stat.

I'd rather not copy every counter case into the new-user branch. The default case can add the user and then call `Add` again, so the existing known-user path does the counting. The recursion ends because the name now exists, assuming `newStat` already carries the username, which I should confirm. In the test, bob's uploads must become 2 and the name should say the first stat counts. The other assertions should hold: the bad-logon count for the second user and each list taking a name once.